The timer field in UISlot's FixedUpdate is named nextCatUIUpdate, which suggests a future due time. It actually holds the time elapsed since the last slot UI refresh. The name should say what the value means, so readers don't misread the quarter-second refresh logic.

At present UISlot keeps a float called nextCatUIUpdate. FixedUpdate adds Time.deltaTime to it, calls UpdateSlotUI once it exceeds 0.25f, and then resets it to 0f. So it is an accumulator of time elapsed since the last refresh, not a next-due timestamp. The name reads like the deadline-style fields used elsewhere in the project, where a field is set to Time.time plus an offset and compared against Time.time. That invites someone to "fix" the code into the wrong pattern. The same kind of misleading name turns up in several other classes, and I'm renaming those in the same pass.

I'm renaming the field to timeSinceUIUpdate and leaving the logic exactly as it is. I could switch to a deadline compared with Time.time, but that would change timing behaviour, and the existing doc comment describes the per-step accumulation. The field is private, so the rename stays inside this class, though serialized references are probably worth a quick check. There is no behaviour change to test. A smoke check that slots still refresh at roughly quarter-second intervals is enough.